When a presentation that already has subtitles is opened in the full editor, it should sit quietly until the user picks an item: player stopped at the start, text box empty, recording button usable. Today, under Mono, it can instead seek and fill the editor with the first item as soon as the list loads. Splitting an item at a bookmark, or pressing Return or OK after an edit, also loses the list selection, so the editor does not move on to the next subtitle as intended. The existing editor test should be rewritten to cover both behaviours.

When subtitles are loaded, the form clears `Items`, calls `AddRange` with the loaded entries, and then sets `lbTexts.SelectedIndex = -1`. The comment there says clearing the selection keeps `lbTexts_SelectedIndexChanged` from seeking and filling the editor, but that comes too late. Adding the first item to the bound list already makes it the selection, so the handler has run before the reset. I will detach `lbTexts_SelectedIndexChanged` around `AddRange` and keep the `-1` assignment, which now only means "nothing picked yet". I prefer this to guarding inside the handler with a loading flag, because the handler stays simple and the load path states its own intent.

The second issue is that Mono's ListBox drops its selection when the bound list is reset (by `Items.Sort`) or changed (by `Items.Add`). In the split path, I will save `SelectedIndex` before adding the new item and restore it before calling `sortTexts`. `sortTexts` itself will save the index and put it back after sorting, with the handler detached while it does so. Otherwise restoring the index would reload the editor from the list and overwrite what Return or OK is about to do.

Restoring the same numeric index after a sort is only correct if the sort does not move the selected entry. That holds when a split item lands right after its parent, but it is worth a second look for edits that change start times. The simpler `sortTexts` in the other form gets the same save-and-restore of the index; I should check whether its handler also needs detaching.

The test will use a bookmark at one second and two subtitles. It checks that after opening, the player position is 0, `tbText` is empty and `btRecord` is enabled. It then adds at the bookmark and checks that `tbEnd` shows 00:00:02. Typing A2 and pressing Return should give three items in order, with the list's contents matching `Items` and `tbText` showing A2. Finally, selecting item 0, editing its text and end time, and pressing OK should update it, after which `tbText` should show A2.